In the oriented-box overlap check, the local holding the item's world-aligned bounding box is named aToCheckAgainstBounding. That reads as if it were the box being checked against, when it is really the item's own box. It should be renamed so the Intersect call reads clearly and isn't misunderstood.

Right now the code takes item.BoundingBox(), turns its Min and Max into a ValneZa.BoundingBox, and passes that box together with iBoxToCheckAgainst to OrientedBoundingBox.Intersect. If they overlap, retVal becomes true. The trouble is the name aToCheckAgainstBounding. The oriented box is the one being checked against, and this value is the item's box. With both names built around "check against", it is easy to mix up the two Intersect arguments. I'll rename it to itemBoundingBox, which matches srcItemBoundingBox just above and makes clear what each argument is.

This is a rename only. The argument order, the box construction and the overlap semantics stay the same, including the caveat in the comment that an axis-aligned box overlap can accept items whose actual points all lie outside. Renaming fits with similar clarity renames I'm making elsewhere, such as aTriangle to aVertexPosition. No test needs to change because behaviour is unchanged. I just need to make sure nothing else in the method still uses the old name.